The call-history code is hard to read and partly misleading. In the history query, the direction and call-state filters are built in variables named `a`, `b` and `l`. The call-state bit names do not match the SQL they produce: the value 12 is called "Missed", but it is really the mask covering both state bits. The noted-order check also goes through a chain of nullable casts that hides a plain comparison. I want these names and checks to say what they mean, with every filter string and every stored order value staying exactly as it is today.

Today the history query reads `uFilterFlags` in two groups. The low two bits, masked with 3, pick the direction. Incoming adds `([CallState] & 128) != 0`, Outgoing adds `= 0`, and having both bits set or neither bit set adds nothing. The next two bits, masked with 12, pick the state. Bit 8 adds `([CallState] & 8) = 8`, and bit 4 adds `([CallState] & 10) = 2`. Again, both or neither adds nothing. The two parts are joined with AND into `l`, and `l` is then added to the caller's `Filter` on its own or as `AND ( ... )`. The logic is fine. The names are the problem. The single letters say nothing, and the state constants are named Connected, Ended and Missed. "Missed" is not a state at all; it is the combined mask, and it is used only for the both-or-neither test. Anyone reading that line would think missed calls were being filtered.

My plan is to rename only, without reshaping anything. The three strings get names that say what they hold: the direction filter, the state filter and the combined flag filter. The state bits get names that match their SQL. Bit 4, which tests for bit 2 set and bit 8 clear, is the pretalk state. Bit 8 is on air. 12 becomes the "both states" mask, to mirror `Both` for direction. I am keeping the nested ifs and the local uints as they are. Folding them into an enum or a helper would be tidier, but it widens the change, and I would then have to prove that the filter text still matches byte for byte. Keeping the same branch order also keeps the same precedence: OnAir is checked before Pretalk, just as Ended was checked before Connected.

The noted-order comparison casts `nOrder` to `int?` and `History.NotedOrder` to `byte?` and then to `int?`. `NotedOrder` is probably already a `byte?`, and `nOrder` is probably a `byte?` too, given the `(byte)nOrder` cast just below. If so, the lifted `!=` on the two values gives the same result: two nulls count as equal, null against a value counts as different, and two values are compared numerically. I'll confirm the declared types before dropping the casts, because a narrowing difference would change the meaning.

Alongside this, the related save code is being tidied the same way. It drops a redundant `HistoryId` copy of `Id`, and it replaces the bare 66 connection type with a named WhatsApp constant. I'll check that the constant is defined with the value 66.

A test should build the filter for every value of the four flag bits, with and without a caller-supplied `Filter`, and assert the exact SQL text. This pins down the cases with both bits set or neither bit set, and the AND joining. For the noted order, it should cover null to null (no update), null to a value, a value to null, and a changed value, checking `nNotedOrder`, which becomes -1 when the order is null.